The public members on BingoPop that expose game services are being renamed so they follow the project's m_ field convention. The clock service moves from `time` to `m_time` and the reward-group lookup moves from `rewardGroups` to `m_rewardGroups`. Code in the Bingo.Deprecated namespace still uses the old names, so it won't compile once the rename lands. The crop/plot code in this file needs to use the new member names. Its behaviour has to stay exactly the same: plot progress, time remaining, crop purchase and completion-reward lookup should all work as they do now.

In this file, the plot and crop logic reaches through BingoPop.Get() to two services. `time` gives the current UTC time through UtcNow() and parses the stored plot end time through StringToDateTime. `rewardGroups` resolves a crop's completionRewardGroup. Plot progress takes the stored end time and subtracts the crop's growTime to get the start. It then compares the current game-clock time against that span. Remaining time is the end minus now. Purchasing stores now plus growTime as a string trait on the plots metadata item. All of this stays the same. Only the member names BingoPop exposes are changing, to `m_time` and `m_rewardGroups`, and every access site has to follow.

I'm doing a mechanical rename, not routing through new wrapper methods or caching the services locally. That keeps the change minimal and matches how the other Deprecated classes, the reward, offer and collection code, are being updated in the same pass. I'm careful to keep the existing fallback quirk. When the plot time string can't be parsed, StringToDateTime falls back to DateTime.UtcNow, the device clock, not the game clock. The comment already documents this, and changing it is out of scope for a rename. Elsewhere the project also swaps `networkDataController.Inventory` for a direct `Inventory` accessor and `networkStatusCentre` for `m_networkStatus`. In this file, though, the inventory is reached through a local `inventory`, so only the time and reward-group accesses need touching. It's still worth a look for any other uses I miss.

After this, every remaining reference to `.time` or `.rewardGroups` on BingoPop across the project needs a search, because any leftover breaks the build. A test should pin down that, with a fixed game clock, progress and remaining time for a planted crop come out the same as before. It should also check that purchase writes an end time of now plus growTime. Finally, completion rewards should still resolve through the renamed lookup, and still return null when the group is missing.